When the generator emits both async and sync methods for a Python client, the sync twins do not work properly. They call into the async retry helper, and they depend on the shared async error-handling path. Renaming to the "_sync" suffix also hits nested helper functions, so their call sites no longer match. Sync methods should retry and handle errors fully synchronously, just as the async ones do.

At present, ConvertAsyncToSync runs a regex over the whole method text and renames every "def name(" to "def name_sync(", nested defs included. A nested helper then gets renamed while the code that calls it keeps the old name, so the generated sync method breaks. RenderSyncVariant turns IsAsync off and renders the signature and body, but the body still calls self._execute_with_retry. That helper is async, so a sync method cannot use it. The class also emits only the async retry helper, in both places that call WriteExecuteWithRetry. I'll anchor the rename to method level with a multiline regex that matches "^    def", so nested defs keep their names. Rewriting every call site would be the alternative, and it is much harder to get right.

For the helpers, I'll add WriteRetryHelpers. It returns the async helper unchanged when the helper is empty, when AllowBody is false, or when IsAsync is false. Otherwise it also renders a sync copy with IsAsync off, passes it through the same rename, and adds "import time". Both call sites need to use it. I'll pull the IsAsync save-and-restore into a WithoutAsync wrapper so the method twin and the helper twin share it. The sync body then calls _execute_with_retry_sync, keeps its error handling inline, and imports HTTPStatusError when error handlers are set. A test should run a generated client through the mock transport and check that the sync calls return the expected data.